In the model-to-XML writer, some local variable names are hard to read or misleading. The composite-type name is held in a vowel-stripped variable, and the two flags returned by the binary relationship's cardinality getters have cryptic names that suggest "is mandatory", which the code does not treat them as meaning. Anyone reading the cardinality export can misjudge what it writes. Clearer names are wanted so the code says what it does, with the XML output left exactly as it is.

The composite type's name is trimmed into prprtyStrng and written as CompositeTypeName only when it is not blank. That name is just hard to read, so I'll call it propertyString. The cardinality part matters more. get_FirstCardinality and get_SecondCardinality each return a minimum, a maximum and a boolean, and the booleans are named fismanCard and sismanCard, which reads as "first/second is mandatory". But the code never uses them that way. On the first side the flag is ignored and FirstIsMandatory comes only from whether fminCard is 0. On the second side the flag alone picks between writing 0, 1, not mandatory and writing 1, 1, mandatory. So the name is misleading.

I'm renaming them firstHasMax and secondHasMax. I think the third out parameter tells whether a maximum is set, but I still need to check the getter's declaration before settling on that name. What I won't do here is change how the second side uses the flag. This is a naming pass, and any change to what the export writes should be handled separately and on purpose. So the if on secondHasMax keeps exactly the same branches and values.

The same cleanup touches other files as well. In the bracket parser the loop index separator becomes piece, and in the object-type lookup roleName becomes objectTypeName. Neither changes behaviour. To check it, the XML export of a model with composite types, including blank and padded names, and with binary relationships of both flag values, should produce output identical to what it produces today.